The font record writer and the style/DXF serializers call font accessors with opaque names like method_16, method_6 and method_9. Nobody reading the record layout can tell which value lands at which offset. Give these accessors descriptive names, and the similar ones on defined names and page setup, without changing any bytes written.

The font record builder fills its byte buffer from three accessors whose names say nothing. The value cast to short and copied to offset 0 is the font height in twips. The one at offset 8 is the script kind: superscript, subscript or normal. The byte at offset 11 is the font family. The same three accessors feed the style property writers as ids 27, 35 and 36, or 0x001B, 0x0023 and 0x0024 in the other serializer. I'm renaming them to GetSizeInTwips, GetScriptKind and GetFamily. I'm not adding comments beside the old names, because every caller would still have to guess.

This is a pure rename. Return types, casts and offsets stay as they are, so the output must be byte-identical. The same pass covers the name record accessors (parsed tokens, menu, description, help, status text, option flags, keyboard shortcut) and the page setup header/footer flags. Every call site across the project has to move at once or the build breaks. A test should serialize a font with a non-default size, script and family, plus a differential style, and confirm the bytes match what the current code produces.